The symbol and sub-system insert no longer builds against the current utility library. The library's drawing-unit setting now calls its two values metric and imperial instead of inch and millimetres, so every unit check in the insert code points at names that no longer exist. `OpenMode` has also become ambiguous in this file. The insert should compile again and behave exactly as before. Inserting millimetre symbols or sub-systems into an inch drawing must still scale them by 1/25.4. Inserting an inch sub-system into a millimetre drawing must still scale it by 25.4.

The unit logic in `CInsertSymbol` works like this. For a plain symbol, the scale factor is set to `Math.Round(1 / 25.4, 6)` when `oSettings.DrawingUnit` is the inch value. `eScal_Unit` starts out as millimetres. For a sub-system, the code compares the drawing's unit with the sub-system's unit. An inch drawing receiving a millimetre sub-system gets 1/25.4. Any other drawing receiving an inch sub-system gets 25.4. Every one of those checks names `EnumUnitType.enumInch` or `EnumUnitType.enumMilimetters` from `HyDrawCAD2021_Utility.Settings`. The utility's enum now exposes `kImperial` and `kMetric`, so these references no longer resolve.

The fix for the units is a one-to-one rename: `enumInch` becomes `kImperial` and `enumMilimetters` becomes `kMetric`. The conditions, the nesting and the factors 1/25.4 and 25.4 stay as they are. The only thing changing is which enum member spells each unit. I am not adding a translation layer or keeping the old names as aliases. Other insert code is already moving to the new names; a sibling part of `CInsertSymbol` now uses `Settings.EnumUnitType.kMetric`. Mixing the two spellings would just leave another break for later. I still need to check any other spot in this class that assigns `eScal_Unit` from a sub-system file's stored unit, so that it compares against the new members too.

The second problem is `OpenMode`. Every `GetObject` call here passes a bare `OpenMode.ForRead` or `OpenMode.ForWrite`. That probably no longer binds uniquely, because something newly in scope in this project also answers to the name `OpenMode`. The sibling partial file gets around this by writing `Autodesk.AutoCAD.DatabaseServices.OpenMode` in full. Here I qualify it as `DatabaseServices.OpenMode`, which is shorter and probably resolves through an existing import of the `Autodesk.AutoCAD` namespace. That needs confirming when building.

I prefer qualifying at each call site over an import alias or reordering the imports. It is explicit and local, and it leaves the other partial files of the class alone. It covers the block table and model-space reads, the entity enumeration, the erase of the inserted block record, the solenoid text passes, the text-height update, and the `RegAppTable` opened for write in `TempXDataToExplodedComp`. The open modes themselves do not change. Reads stay reads, and `UpgradeOpen` is still used where a text is moved.

The main risk is in the enum values, not the names. If drawing settings or sub-system files store the unit as an integer, `kImperial` and `kMetric` must keep the numeric values that `enumInch` and `enumMilimetters` had. Otherwise old drawings would read back the wrong unit and get the wrong scale. I need to look at how the utility assigns those values before relying on the rename. Another thing to keep in mind: for symbols and sub-systems alike, `eScal_Unit` is simply set to the metric value. That assignment must still be the metric member after the rename, or the sub-system comparison would start from the wrong unit.

A test should fix the three scale outcomes. A millimetre symbol inserted into an imperial drawing gets 0.03937. An imperial sub-system inserted into a metric drawing gets 25.4. Matching units keep 1. It should also open an existing drawing saved with the old settings and confirm its unit is still read as the same one. Finally, it should run an insert end to end to check that the block records, texts and registered application still open in the right modes.